Changing a student's password currently puts the old and new passwords in the request address sent to the service, so they end up wherever URLs are kept. The passwords should travel in the request body instead. Also, when the service's reply cannot be read, the screen fails silently. The user should see a warning, and the failure should be logged.

Right now the handler builds a query string from the login id and the URL-encoded old and new passwords. It appends that string to the Service.asmx path for changeStudentPassword and hands the full address to the background worker, which runs objUtk.callWebService. I want to keep the base path and the encoded fields separate and pass both to the worker as a pair. That way the fields can be posted as form data, and the encoding I already do stays valid for a form body. The worker's callWebService probably only takes a single string today. It still needs a look, so that a two-element array becomes a form POST while the existing callers that pass one URL keep working. The service method also has to accept POST.

Separately, the completion handler worker_ChangeStudentPassword has an empty catch. A reply without a status or message just does nothing, and the user gets no feedback. I'll log it with Utils.LogFile and show a warning box. A test should pin down that the outgoing URL carries no passwords, that the body holds the encoded fields, and that a malformed reply brings up the warning.